The LED flag is reported as available for nearly every steering wheel, including wheels that have no LEDs, because of a faulty check in the capability condition. Only the listed wheel types (including the CSSWPVGT) and the PBME button module should get LED support, so that LED features appear only on hardware that has them.

The condition that sets the LED flag is a chain of ORed equality checks on SteeringWheelType: BENTLEY, GTSWX, CSSWFORMV3 and the others, plus a check for ButtonModule being PBME. One term tests SteeringWheelType != CSSWPVGT. Inside an OR chain that term is true for every wheel except the CSSWPVGT. So almost any wheel falls into the "LED Flag is available" branch. The one wheel that does get excluded this way, the CSSWPVGT, is the one the list intends to include. This is almost certainly a typo in the operator.

The fix is to change that term to ==. Then the CSSWPVGT joins the allowed set, and all other wheels depend on the remaining equality checks or on the PBME module. I'm not reworking the chain into a set lookup, because that would be a larger change than the bug needs. Tests should check three things. The CSSWPVGT and each other listed wheel get the LED flag. An unlisted wheel without a PBME module does not. An unlisted wheel with a PBME module still does.